The generated Guaranting request contract has an `OrderParam` property typed against the order-parameter enum in the `Generated` namespace. That enum is expected in the hand-written `Contracts.Guaranting` namespace. The generated contracts should refer to the enum where it actually lives, so that they compile and callers use one consistent type.

Right now the `_orderParam` field and the `OrderParam` property use `System.Nullable<...Guaranting.Generated.GetBuyerGuarantingContractByExternalReferenceOrderParamDataContract>`. The enum appears to belong in `AlneDex.Services.Marketplace.Contracts.Guaranting`, so the fully qualified name points at the wrong namespace. I will change both the field type and the property type to the non-Generated namespace and keep the `Nullable` wrapper. The wrapper matters because the comment explains that null must stay distinct from the enum's first value. I also leave the `DataMemberAttribute(IsRequired=false)` alone.

The same mistake runs through the sibling contracts: GetPaymentMapByReference, GetFinancialDocumentsByBuyerGuarantingContract and GetBuyerGuarantingContractByOwner. In Tendering and TenderingSupport, enum and interface references have the same problem. All of these should move together. One Tendering file also switches from a file-scoped namespace to a block namespace. I still need to check that each target enum really exists in its non-Generated namespace. A test should check that unsetting OrderParam leaves it null after a serialization round trip, and that a set value survives.